The world-screen tests only cover the initial state. Nothing checks that a right-click on the play button advances one generation under each of the three transition rules, or that typing a player number in the search window and pressing Enter marks that cell in the world grid. Regressions in either path go unnoticed.

The test class already builds the world form through the Mundo helper and asserts on starting counts such as DataGridView3 and DataGridView5 row counts. It does not exercise the rule radio buttons RadioButton09, RadioButton10 and RadioButton11 together with cmdJugar. It also does not touch the Busquedas form. I want one test that loops over the three rules. For each rule it checks that the button, then takes a right-click on cmdJugar through the existing Pulsar helper. After the click, lblGeneracion should read one more than the Generacion value captured before the click, and Cuota(Generacion, 0, 0) should be positive. Looping inside one test keeps the generation counter cumulative, so each step compares against the value captured just before it rather than a fixed number.

For the search, the handler probably reacts to OnKeyDown, so I raise it with Enter through the Disparar helper instead of simulating real keystrokes. The test writes "100" into txtJugador and asserts it lands as the HeaderText of the first column of DataGridView4. Busquedas is a default form instance, so the test closes it afterwards to avoid leaking state into other tests.